UnidadTributariaBO no longer builds against the base library. DatabaseTableATR is now a type whose members have to be imported, and the column domains use SQL-style names instead of the old Spanish ones (Entero, Cadena, Texto, etc.). The saUnidadTributaria mapping should compile and describe the same integer "Campo" column.

The file imports Drarara.Base.DefinicionBO.DatabaseTableATR as if it were a namespace and tags the class-level "Campo" column with ColumnDomain.Entero. In the base library, DatabaseTableATR now appears to be a type with nested members. The sibling business objects switch to `using static` for it, and their enum values become Integer, VarChar and Char. So the plain using directive and the old enum member both fail here. I use `using static` so DatabaseTable, DatabaseColumn and ColumnDomain keep resolving by short name. Fully qualifying every attribute, as CondicionPagoBO does for its property attributes, would also work but is noisier for no gain. Entero maps directly to Integer, and this column has no size to worry about.

I leave CRUD=16 as a literal. CajaBO now uses named values such as ProximoCodigo, but whether 16 equals that member still needs a look, so I won't swap it on a guess. The remaining business objects that use these attributes probably need the same edits. A test should build the project and, by reflection, confirm that UnidadTributariaBO maps saUnidadTributaria with a "Campo" column of domain Integer and CRUD 16.